In the Manage forms, many event handlers still carry names from older control and form names. Examples are frmVouchers_Load on FrmManageVoucher, txtCurrencyRate_TextChanged wired to txtRate1, and txtInvoiceNumber_KeyPress on txtRef. The voucher constructor also takes a parameter named tranxIdId, and its state and history checks use bare literals such as 3 and "Edit Voucher". This makes the code hard to follow and easy to miswire. Handler and parameter names should match the controls and forms they belong to, and the literals should use the shared named values.

The designer code for FrmManageVoucher subscribes handlers whose names describe controls and forms that no longer exist. txtRef.KeyPress goes to txtInvoiceNumber_KeyPress, txtRate1.TextChanged goes to txtCurrencyRate_TextChanged, and the form's Load, Shown and KeyDown go to frmVouchers_*. FrmManageInvoice and the pin form have the same problem: txtGross_Enter is named txtSubtotal_Enter, txtPin_KeyPress is named txtPassword_KeyPress, and the load/shown handlers are frmInvoice_*. I'm renaming each handler to the ControlName_Event form that the designer would generate today. I'm doing this by hand rather than re-hooking through the designer, so the existing handler bodies stay exactly as they are. The method and its subscription have to change together in both the code-behind and the designer files, or the build breaks. Comments that name the old handler, such as the one above txtRate1.Text about recalculating the local amount, need updating too.

In the same pass I'm renaming the constructor parameter tranxIdId to tranxId. This is safe for positional callers, but any caller using a named argument would break, so that still needs a look. The literal 3 becomes MyTypes.State.Insert and "Edit Voucher" becomes MyTypes.History.EditVoucher. This only preserves behaviour if those constants really equal 3 and "Edit Voucher", so I should confirm their values. There is nothing new to unit-test. The check is that the solution builds and that Ctrl+S, rate recalculation, and load/shown still fire on each form.